When the primary address accepts a connection but never answers, the firmware version request times out and the updater reports a communication error. It should move on to the alternate addresses, as it already does when the primary refuses connections.

In DownloadFirmwareVersionCompleted, the success branch is taken when e.Error is null or when e.Cancelled is set. A request that the timeout cancels therefore looks successful. Reading e.Result then throws, the catch reports COMMERROR, and the alternates are never tried. I am changing the condition to require no error and no cancellation. A cancelled request then takes the same failure path as a refused connection and advances to the next address. I prefer this to special-casing cancellation inside the catch, because the failover logic already exists for errors.

The existing test only covers a primary on a free port with nothing listening, which fails quickly. I am turning it into a theory with a second case. In that case a loopback TcpListener is started and never answers, so the primary stays silent and only the timeout ends the request. Both cases should pin down that the alternate answers and is stored as last working. The listener is started in both cases for simplicity, and only its port is used when the primary should stay silent.